The headless player cannot drive the in-game store. The built scene has no store tabs. There are no jade or silver purchase pages with their pack and tab widgets, and no energy-refill page. The screens the shop opens are missing too: the purchase reward, first-time coin change, low-rank energy offer, insufficient-currency prompt, accepted energy and time-limited gift button. So any scripted session that opens the store or buys something fails. I want the headless scene to carry a complete store, wired the way the game expects, so purchase flows, including posting receipts to the embedded server's web services, can be exercised end to end.

Build() assembles the scene. It adds each controller through Add<T> and collects them in added. At the end it runs W.Blanks over every collected component, with a depth of 16 and the Widgets set, so that unlinked fields are filled with blank objects. That is enough for screens that only need something non-null. The store needs more. btn.storeMenu.tabs is indexed by StoreType, so a blank array of the wrong shape or order breaks tab switching. CSBuyDialog indexes its pack sprites, counts and costs per pack, and its tab-button states per button. The shop screens are opened by name as prefabs, and nothing is registered for them yet.

So I give the store five tabs in StoreType order. Jade and silver are real CSBuyDialog objects, energy is a CSEnergyControl, and chest and lottery are plain objects. All five start inactive, so the store decides which one shows. For each buy dialog I size the widget arrays explicitly: six PSBuyOutLook, STBuyNum and STBuyCost for the six packs, and three PSBuyBtnState for the tab buttons. I do this rather than trust the blanking to guess the lengths. The prefabs get a small helper. It creates the object with a RectTransform and the component, adds the component to added so its own fields are blanked like the scene's, and registers the object with Headless.RegisterPrefab under its name. Both buy dialogs share the reward and first-change-coin prefabs.

There are edge cases. The low-rank energy prefab is another CSEnergyControl, so I set isPrefab on it, probably so it does not act as the scene's live energy control. The stores ask the ninja menu for unsent ninja changes. If theObjCharacter were left to the blanker, it would be a blank object with no CSCharacterControl on it. So I add a real CharacterMenu and hide it, matching its hidden state in the scene. Everything has to be in place before the W.Blanks loop runs, or these fields are overwritten with blanks. Elsewhere, purchases post receipts to the web services URL, so when the embedded server runs the entry point must have it serve them at Settings.WebServicesUrl.

A test should open the store on each StoreType and check that exactly that tab becomes active. It should buy a jade pack and a silver pack and see the reward or first-change screen instantiated from the registered prefabs. It should check that a shortfall in currency opens the buy-coin prompt and that a low-rank energy refill uses its prefab. It should also check that the store's lookup of unsent ninja changes reaches the hidden character menu without error.